Adding profiles with "clear existing" selected wipes the project's profiles even when there is no current profile. The failure is reported, but by then the list is already empty. Also, closing or stopping while a render is still running does not always cancel it. A render that is already marked dirty is left running.

In the add-profiles path, GetCurrentProfile().GetProfile() is read only at the AddProfiles call. That comes after mainForm.GetActiveProject().Profiles.Clear() has already run when clearExisting is true, and possibly after ReverseLinkLines too. With no current profile the call throws, and the catch reports it, but the user's profiles are already gone. I'll read the ProfileProperties at the top of the try block, before anything changes, and pass that saved value to AddProfiles. A null profile then throws while nothing has been touched yet. Making clearing conditional would be harder to reason about. The comment there needs updating to say this. A test should show that with no current profile and clearExisting true, the profiles stay intact and an error is reported.

The render teardown check skips CancelRender and the wait whenever isDirty is set. A dirty render whose thread is still alive is never aborted, and the progress bar handling around it may be skipped as well. Dropping the !isDirty condition means any live workerThread gets cancelled. I should test a teardown while a dirty render is running.